In gmScript, the game manager's setup looks up the "Main Camera" object a second time even though it was just found and stored. It also stores the spawned title logo in local variables that are never used. This is redundant lookup work and dead code, and it should be tidied up with no change in behaviour.

In Start, gmScript assigns `camera = GameObject.Find("Main Camera")` and then immediately calls `GameObject.Find("Main Camera")` again just to fetch telretia2DScript for cmscript. The field already holds that object, so I read the component off `camera` instead. This is the same object in the same frame, so the result is identical. Both Start and GameTitle also write `GameObject title = Instantiate(titlelogo) as GameObject;`, and `title` is never read afterwards in either method. The call still has to happen because it spawns the logo, so I keep the Instantiate call and drop the unused local and the cast.

This is part of a broader tidy-up. The other scripts stop re-finding GameManager, drop an unused gameover local, and simplify the font scaling. No behaviour should change here. A quick check is that the title logo still appears both at startup and when returning to the title, and that cmscript is non-null after Start.